Opening the software update client settings fails when the stored polling interval is between 5 and 14. The value is clamped to 5..120, but the control's minimum is 15, so it still throws. Out-of-range stored values should be pulled into the control's actual range so the dialog loads.

The code reads the stored polling interval from _controller.SUClient.Config.PollingInterval and clamps it to hard-coded limits, with 5 as the floor and 120 as the ceiling, before assigning it to numericUpDownPollingInterval.Value. NumericUpDown.Value throws when given a value outside Minimum..Maximum. The existing comment says the designer sets Minimum to 15. That means a stored 5 to 14, or anything clamped up to 5, still throws and falls into the catch. The hard-coded bounds have simply drifted away from the control's bounds.

I could change the literals to 15 and whatever the designer's maximum is, but they would drift again the next time the designer changes. Instead I clamp against numericUpDownPollingInterval.Minimum and Maximum directly. Those are decimals, so I cast to int on assignment. A test should load stored values of 3, 10, 15 and one above Maximum, and check that no exception occurs and that each ends up at the nearest bound.